The frequency-control and waveform-preview code in this form is hard to read because of clutter: decimal values written as casts from double, float and int casts on values that convert on their own, zero wrapped in a conversion call, and a leftover parse whose result is never used. I want this tidied so the intent of each assignment and comparison is obvious at a glance, as part of a wider cleanup of redundant casts across the project. The form must behave exactly as it does now: same increments, limits, clamping, 10 MHz cap and preview drawing.

The frequency-range handling in this form sets the numeric control's Increment and Maximum through expressions like (decimal)0.1 and (decimal)1.000. That means a double literal converted to decimal at compile time, when a decimal literal says the same thing directly. The Hz-mode clamp compares ChangeFreq.Value against (decimal)0.1 and then assigns 0.1M. The two sides read as if they might differ, even though they hold the same value. The 10 MHz cap assigns (float)10000000 to result and FreqKnob.Value. The preview loop casts n to float twice and initialises xold and yold through Convert.ToInt32(0). In the range-1 branch, a decimal.TryParse of ChangeFreq.Text writes to numvalue, and nothing ever reads numvalue.

The fix I want is to write each constant in its natural form rather than add new helpers. I will use 0.1M, 0.001M and 1M for decimals, plain integer literals where float is the target, and plain n where an int widens to float. I will also drop the dead parse. Converting the double 0.1 to decimal already gives exactly 0.1, and 1.000 becomes 1, so the decimal literals change no value. 10000000 is below 2^24, so it is exact as a float either way. The unused TryParse probably has no side effect worth keeping, since it only reads the control's text.

I still need to check Sig.GetValue. If it has an overload that takes an int, passing n without the cast would pick a different method. If it only takes float, the call is unchanged. The same check applies to whatever type FreqKnob.Value and result really are. The same cleanup runs in other files: a DFU error enum compared by its named member instead of a cast zero, and redundant (double) and (uint) casts on the frequency and BCD readouts.

A test should show that nothing moves. Ranges 1 and 4 should still step by 0.1, and range 5 should step by 0.001 with a maximum of 1. In Hz mode, values below 0.1 should still clamp to 0.1. A result above 1000 in the third multiplier should still cap at 10000000 and set the control to 1.000. The preview should still draw the same segments from the second sample on.